When a record with no code is bound into the editor, the code box keeps showing whatever number the previous record had. The box is disabled and its tick box is cleared, so the stale number is not saved. It still shows up on screen and looks like this record's code. A record without a code should show an empty, disabled box. That is already how the box behaves when the code changes to null while a record is open.

There are two places where the form binds a record to the code box, the initial bind and a later rebind. Both write to nullableBigIntegerTextBoxKod.Value only when Model.kod.HasValue is true. When kod is null, the box keeps its previous text. The next line disables it and unticks checkBox_nullableBigIntegerTextBoxKod, which keeps that text out of the record, but a leftover number is still displayed. The property-changed handler for "kod" is different: it assigns Model.kod directly, and its comment says a null empties the box. So the control accepts a nullable value and clears itself on null. The bind paths just don't use that.

The fix is to assign Model.kod directly in both bind paths, as the handler already does, rather than adding a separate clear branch. The assignment happens before the TextChanged handler is attached, so emptying the box should not fire NullableBigIntegerTextBoxKodChanged or write back to the model. Whether re-binding attaches that handler a second time is worth checking, but it is outside this fix. The comments in all three places need updating, including the handler's, which currently contrasts itself with the bind step. A test should bind a record that has a code and then one that has none. It should assert that the box is empty, disabled and unticked, and that kod on the model is still null.